A few local variables in the management view models have clipped, odd or misleading names: segAd, seceneklerL, uru, uruns/sekmes, and a workbook called cevirme. They make the code harder to read. They should get plain, descriptive Turkish names, with no change in behaviour.

In UrunYonetimiViewModel, the loop that fills HazirlanmaBolumuSecenekleri from SiparisBolumleri.Listele names each section segAd. It is unclear what "seg" means, and the items are preparation sections ("bölüm"), so I am renaming the variable to bolum. It only feeds HazirlanmaBolumuSecenekleri.Add. The empty leading entry stays as it is. So does the later step that adds a stored value that is missing from the settings list.

The same cleanup covers a few other places. In the catalog loading, seceneklerL becomes secenekler. In KampanyalarViewModel, uru becomes urunler. In AyarlarMerkeziViewModel, the counts uruns and sekmes become urunSayisi and sekmeSayisi. In ExcelUret, the workbook cevirme becomes kitap. These are local renames only. I need to check that each new name does not shadow an existing member or lambda parameter in its scope. No new behaviour needs testing. A build plus the existing tests should be enough.